In the tutorial window code, two `SetActive` calls pass their boolean as a named argument (`value:`), unlike the plain positional style used elsewhere. This is a readability and consistency cleanup. Opening and closing the window must behave exactly as before.

Two calls in this class name their argument. One is `m_objImage.SetActive(value: true)` during setup, right after the first description text is assigned. The other is `SetActive(value: false)` inside the close animation's completion delegate, between `m_onClose.Call()` and the optional `DeleteTutorialWindow` call. The named argument adds nothing, since each method takes a single boolean and the call site reads clearly without the label. It is just noise and out of step with the surrounding code. I drop the `value:` label and keep the literal positional.

Behaviour does not change. The same overload is chosen and gets the same value, and the order inside the close callback stays the same. The bare `SetActive` inside the delegate is probably the class's own method rather than `GameObject.SetActive`; I am not touching which one it binds to. No other file needs an edit. A test would only need to confirm that the image object still shows on open and that the window deactivates after the close animation.